When the launcher applies the "low" graphics profile, it rewrites options.txt before starting the game. What happens on a second launch is not pinned down. The rewrite may not be stable, so each play could change the user's options file again even though nothing has changed. We want applying a profile to be idempotent. Launching twice with the same settings should leave options.txt exactly as the first launch wrote it. Other keys, such as key bindings, must still be preserved, and the language must still be set.

Today the profile step turns renderDistance:12 into renderDistance:6, adds lang:en_us, and keeps key_key.jump. The existing test only feeds it a two-line options.txt, so it never covers the other graphics keys a real file contains. Those are simulationDistance, graphicsMode, particles, maxFps, ao, entityShadows, biomeBlendRadius, mipmapLevels and entityDistanceScaling. It also never runs the launch a second time. I suspect the writer is probably not a pure function of its input. It may append keys it does not find instead of replacing them, reorder lines, or change formatting such as line endings or "1.0" against "1" when it rewrites a value that already matches. Any of these would make each launch drift the file. I need to check the options writer elsewhere and make it replace keys in place, keep the original order, and skip values already at the target. That approach is better than, say, detecting a marker in launcher-state.json and skipping the rewrite. A marker would hide edits the user makes by hand between launches.

For the test I'm widening the seeded options.txt to hold those realistic keys. After the first PlayAsync I keep the current asserts, then call PlayAsync again and check that options.txt is byte-for-byte equal to the content after the first run. The launcher-state profile check stays where it is.